The test for parsing web-player query arguments checks only that "level" comes back as "3". It ignores "name" and any extra or wrong entries. Its second half also depends on the test runner's real command line, which makes it fragile. The test should pin the full expected result exactly.

Today the test sets Application.isWebPlayer and Application.srcValue to a URL whose query has Level=3 and name=bob. It then asserts only that the "level" entry from Utils.GetCommandlineArgs() is "3". That leaves several things unchecked: whether "name" is parsed at all, whether keys are lowercased and values are not, and whether stray entries leak in. The test then turns isWebPlayer off and loops over the pairs from Utils.GetCommandlineArgs(), checking each against the real process arguments from Environment.GetCommandLineArgs(). That part depends on however the test host was launched. It passes trivially when there are no key=value arguments, and it may break on runners that pass oddly formatted flags.

I'll replace both checks with one equality assertion against a dictionary holding exactly level→"3" and name→"bob". xUnit compares dictionaries as collections, so this pins the lowercased keys, the untouched values, and the absence of extra keys. The non-web-player path loses its coverage here. That is deliberate, because it cannot be tested deterministically without controlling the process arguments. No production code needs to change.